When the game buys something through Google Play or Amazon, the store's answer never makes it back to the code that started the purchase. The success or failure handler passed to purchaseProduct should run when the store reports the result. After that answer, the purchase should stop counting as pending so the player can buy again. While one purchase is still waiting, a second request should be refused with "Already has a purchase in process!". Without this, paid items are never granted and failures go unreported.

Each ad network in this file already has an event listener class, such as ChartboostEventListener, that subscribes to the SDK's static events and forwards them. Google Play billing and Amazon have no such class. Nothing subscribes to GoogleIAB.purchaseSucceededEvent, GoogleIAB.purchaseFailedEvent or the matching AmazonIAP events, so a store answer has nowhere to go. The purchase callbacks therefore never fire. Probably nothing clears the pending purchase either, which is what purchaseProduct needs in order to accept the next one.

I'll add one listener per market, GoogleIABEventListener and AmazonIAPEventListener, in the same style as the existing ones. Each subscribes to its store's two events in its constructor and holds a PurchaseSuccessCallback and a PurchaseFailCallback. A shared base class is possible, but the two event sources are separate static classes, and two small classes that mirror each other match the rest of the file. On either answer, the listener calls the matching callback if it is set, then clears both callbacks. If only the called one were cleared, a later failure could reach a handler from an earlier purchase. The null check covers store events that arrive when no purchase is pending.

AdSDKHelper still needs a look. initIAP should build the listener for the chosen market. purchaseProduct should store both callbacks on it, and it should log "Already has a purchase in process!" and refuse when a callback is already set. It should do nothing when no market has been set. The tests should pin down, for both markets, that a second purchase is refused while one waits. They should check that an unpaid answer reaches only the fail callback and that a new purchase is accepted afterwards. They should also check that a success event from GoogleIAB reaches the success callback alone.